Every call site that raises an event through `EventCenter.Instance.SendEvent` has to cast its enum ID to `int` first, as in `SendEvent((int)DDZEvents.TEAMUP_TEAM_JOINED)`. The same cast is repeated across the team-up handlers and many UI and game classes. It adds noise and is easy to forget. It also hides which enum an event belongs to. Callers should be able to pass the enum value directly, with or without an argument. Listeners that already subscribe to these events must keep receiving them exactly as they do now.

In the team-up message handlers, each successful reply follows the same pattern. When `result.errCode == 0`, the handler stores `result.teamInfo` into `currTeamInfo` and raises a `DDZEvents` value through `EventCenter.Instance.SendEvent`, cast to `int`. The chat reply is the exception: it leaves `currTeamInfo` alone and passes `result` as the event argument. The events are `TEAMUP_TEAM_JOINED`, `TEAMUP_TEAM_INFO_UPDATE`, `TEAMUP_TEAM_NOT_EXIST`, `TEAMUP_CHAT`, `TEAMUP_TEAMMATE_MATCH` and `TEAMUP_CANCEL_MATCH`. Some handlers choose between `TEAMUP_TEAM_INFO_UPDATE` and `TEAMUP_TEAM_NOT_EXIST`. One test is whether the first entry in `teamList` is the local `UserData.Instance.userId`. Another is whether the team is null or has no members.

The cast exists because C# has no implicit conversion from an enum to `int`. So `SendEvent` as it stands probably only takes an integer ID. The same `(int)` prefix appears with many other enum types elsewhere in the project: `EventIDETP`, `EventIDEnum`, `EVENT_TYPE`, `EGameUI`, `TableEvent`, `EventIdGDY`, `EventCenter.EventEnum`, `ENUM_SSS_EVENT`, `GameEvent` and others. This is a property of `EventCenter`'s signature, not of any one file.

I could hide the cast behind a small helper per feature, or per enum. That would spread a dozen wrappers around and still leave the root awkwardness in place. Changing `EventCenter` itself so that `SendEvent` accepts an enum value directly fixes every caller the same way. It probably means an overload that takes an `Enum`, or a generic enum-constrained one, and converts to the integer ID internally. The call sites then only drop the cast. The method name and argument order stay the same, so the edit at each site is mechanical. For the team-up handlers, none of the branching or `currTeamInfo` handling changes.

The main thing to preserve is the ID value. Listeners are probably registered against the integer form of these enums. The new path must map an enum to exactly the integer the old cast produced, or events will silently go nowhere. Different enums that happen to share an underlying number already collide today, so I should keep that behaviour rather than quietly namespacing IDs by type. The payload variants matter too. `TEAMUP_CHAT` passes `result`, other sites pass an `int` index or a `bool`, and many pass nothing. Each must still reach listeners unchanged. I also need to check for ambiguous overload resolution between the new enum form and any existing `int`/`params object[]` forms. Some IDs, such as `EventCode.DDZ.SITUATION_RANK_LIST_NEXT_PAGE` and `GEC.Jiesuan.EVENT_OPEN_JIESUAN`, need a look to confirm they really are enum members. If one is an `int` constant, the existing overload still handles it.

Beyond this file, the same cast removal goes into every other `SendEvent` caller that uses an enum. That covers the UI views, result managers, activity popups and table scripts. Whether listener registration (`AddListener` or similar) should gain a matching enum form is worth checking for symmetry. It isn't required for sends to keep working.

A test should register a listener under the integer value of a `DDZEvents` member. It should then send the enum member without a cast and assert the listener fires once with the same argument. Cases should cover no argument, an object argument like the chat result, and a value-type argument such as an `int` index. One more case should confirm that two members of the same enum with different values don't trigger each other's listeners.